The local variable names in `getRunAttackNumber` mislead the reader. The variable that holds the filter index passed to `LevelData.getAIData` is named `tmp_NpcAIType`, so it reads like a copy of the `NpcAIType` parameter. The variable holding the column read from the converted AI data is named `NpcAIIdx`, which suggests an NPC index. The temporaries `tmp` and `tmp_data` say nothing about what they hold. I want names that describe each value's role so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method switches on `NpcAIType` with cases 0, 11 and 16. In each case it sets two locals from `LevelData` constants: a `SPECIAL_FILTER_AI_INDEX_*` value and a `SPECIAL_FILTER_AI_DATA_COL_*` value. For case 16 it also unpacks `Npc_Profile_Data[2]` into type and index, and returns 0 early if the matching `NPC_AI_DATA` entry's length is not 2. After the switch it calls `LevelData.getAIData(Npc_Profile_Data[2], filter)`, wraps the first element in an `Array`, converts it with `AI_Base.ArrayConvertToFloat`, and returns the float at the chosen column cast to int. The problem is naming only. `tmp_NpcAIType` is a filter/mode index, not an AI type. `NpcAIIdx` is a column into the converted data. The other two temporaries are anonymous.

I'll rename them to match what they mean. `aiMode` is the value handed to `getAIData`, `dataCol` is the column, `aiData` is the wrapped array, and `aiValues` is the float result. I'm keeping `npc_type_idx` and `npc_idx` in case 16 as they are, because they already describe the unpacked parts of the packed value. I'm not restructuring anything, such as returning early from each case or removing the wrapper `Array`. That would risk changing behaviour, and the goal here is readability only.

Nothing outside the method refers to these locals, so no other code needs to change. The edge cases should carry over unchanged. When `NpcAIType` matches no case, both values still default to 0, so the call uses filter 0 and column 0. The case-16 early return of 0 also stays. A test for this should pin down the returned values for types 0, 11 and 16, the early 0 in case 16 when the `NPC_AI_DATA` entry's length is not 2, and the result for an unmatched type. That confirms the rename leaves the output identical.